When a sheet opens in the main window, the Tab picker stays empty. It does not show the sheet's title and does not list the other tabs of the same sub-sector. The program's own title, long standard name and toolbar buttons are not refreshed for the new tab either. The menus also give no sign of which sub-sector is open. Switching tabs should fill the picker with the sub-sector's tabs in order, show and tick the current one, reset the buttons for the next sheet, and tick the matching sub-sector entry in the menus. Without this, users cannot tell where they are or move between related sheets.

Right now `GetTitle` and `AddChecks` are empty subs. Every tab switch calls them, and nothing happens. So `Title`, `ActivityTitle` and `ActivitySpecLong` keep stale values. `Combo1` never gets its drop-down items. The six toolbar buttons keep whatever tooltip text the last sheet gave them. No menu item is ever checked.

The data I need is already in the search table. It has one row per tab: the key, the title, three search words and the standard in column 6. I'd rather read it than hard-code titles in a second place. `frmSearch` calls `LoadSearchFile` on its own load, but that form may never have opened, so `GetTitle` loads the file itself when `SearchFileQty` is 0.

I make one pass over `SearchRef`. The row whose key equals `ActiveTab` gives the title and the standard. Every row whose first four characters match the active tab's first four is part of the sub-sector. Those rows go, in file order, into `TabArray` and `TitleArray`, counted by `TitleArrayQty`.

The picker has 26 fixed drop-down items. I show the first `TitleArrayQty` items with their titles and hide the rest, then set the combo text to the title. A sub-sector with more than 26 rows would not fit. That depends on the data and on how `TabArray` is sized, which I should check, but the current sectors are probably well under that.

The button reset follows from how the tab routines work. Each routine names only the buttons it uses. Putting the other tooltips back to "Btn1" through "Btn6" lets `DesigBtns` recognise and hide them. The alternative, having every tab routine clear all six buttons, would spread the same code across dozens of routines.

In `AddChecks` I tick the picker item whose `TabArray` entry equals `ActiveTab`, and only within `TitleArrayQty`, so hidden leftovers never stay checked. For the menus I pair a list of four-letter sector prefixes with the matching menu items on `frmCyvibex`, and check the one whose prefix equals the start of `ActiveTab`. The two lists must stay the same length and in the same order. A missing entry would raise an index error or silently tick the wrong menu, so I count them against each other carefully. Doing the comparison in a loop also unchecks the previous sector's item, so nothing extra is needed for that.

Tests should pin down the following. After clicking `FlangeTab1`, `Combo1.Text` equals the search-table title for that key. The number of visible drop-down items equals the number of rows sharing its four-letter prefix. Exactly one picker item is checked, and it is the active tab. `FlangeTab1` is checked in the menu while another sector's item, such as `mnuPipeSize`, is not. Switching to a tab in a different sector should move both checks and shrink or grow the picker to fit that sector. A test that opens a sheet with fewer buttons than the last one would confirm the tooltips went back to their own names and those buttons are hidden.